The corpus-processing forms only accept folder paths that look like "C:\...". Under Mono on Linux or macOS, a normal absolute path such as "/home/user/corpus" is refused with nothing processed, and on Windows a UNC share path is refused too. Separately, once a job finishes, opening the result folder can throw on systems with no shell handler for folders, so a successful run ends in an error. I want every form to accept any absolute folder path, reject relative ones, and treat failing to open the result folder as harmless.

Each processing handler in this form (the ones reading textBox24/textBox17, textBox9/textBox6, and textBox10/textBox23) checks `strOpenDir.IndexOf(":\\") > 0 && strSaveDir.IndexOf(":\\") > 0` before doing anything. That test is really "has a drive letter followed by colon-backslash". It has nothing to do with whether the path is absolute, so a rooted Unix path fails, a UNC path starting with `\\` fails, and only Windows drive paths get through. The validation is the whole reason the tool is unusable off Windows, so I'll replace it with `Path.IsPathRooted` on both paths. That expresses the intent the old comments described ("relative paths are rejected") and defers to the platform's own rules, which is better than hand-building another pattern that also lists '/'.

IsPathRooted is looser in ways I should keep in mind. On Windows it also accepts "\foo" and "C:foo". Several save paths get a "\\" appended before the check, so on Windows an empty save box becomes "\", which counts as rooted. The old check rejected that. Under Mono a trailing backslash is not a separator, so the appended form may not count as rooted there. The DirectoryInfo.Exists checks that follow still guard the open folder, but the save side probably needs a look for the empty-input case. The textBox10/textBox23 handler doesn't trim its input, and I'm leaving that alone.

The second problem is the `Process.Start(folder)` call at the end of each successful run. It asks the shell to open a directory. Where no handler exists, that throws after the "处理完成" or "转换完成" message has already been shown, turning a finished job into an unhandled exception. Opening the folder is a convenience, so I'll swallow any failure there rather than add platform detection. The results and status text are already written by then.

The same two patterns appear in the other forms, so they change the same way. Where file names are split with `LastIndexOf("\\")`, the separator search also has to accept '/', or names come out with full directory prefixes on Unix. In the place that drops the ".txt" extension, the substring length arithmetic needs rechecking at the same time. Tests should cover these cases: a relative path is rejected, "/home/x/corpus" and "\\\\host\\share" are accepted, an empty save box on Windows is handled, and a throwing shell open doesn't escape the handler.